When a processing session starts, the engine is chosen by OS bitness alone, so every job on a 64-bit Windows runs the 64-bit engine. It should run the 64-bit engine only when the job involves an Outlook/MAPI format and 64-bit Outlook is installed, as the folder-tree and MAPI consoles already do. Mismatched bitness breaks MAPI access.

Right now the session start builds its ProcessStartInfo from _mainWindow_VM.Is64BitOS, picking App.A4M64ExeName on any 64-bit Windows and App.A4M32ExeName otherwise. The engine's bitness matters mainly for MAPI, where it has to match the installed Outlook. So with 32-bit Outlook on 64-bit Windows, an Outlook source or target gets the wrong engine. The folder-tree and MAPI consoles already decide by MAPI format and Outlook bitness, so the session runner is the odd one out.

I'll compute a use64 flag before the try block. It is true when MailFormatHelper.IsMapiFormat is true for either _sessionSettings.SourceMailFormat with SourceHasOutlookOption or TargetMailFormat with TargetHasOutlookOption, and App.IsOutlook64Installed is also true. I check both sides because either one can need MAPI. I'm not building a shared helper for the consoles, to keep the change small. One consequence is that non-Outlook jobs now always get the 32-bit engine, even on 64-bit Windows. Tests should cover source-only MAPI, target-only MAPI, no MAPI, and each case with 32-bit and with 64-bit Outlook.